Two things misbehave in the thermostat view model. Each time the device connection check runs, it subscribes another handler to the background service's initial device status event and never unsubscribes it. Stale handlers then pile up and keep reacting to later status reports. Separately, when a value is sent to the device, the "writing" state stays on after the send completes. Incoming device updates are then ignored until the user changes something else. Both should be clean again once their operation finishes.

Right now the connection wait subscribes an anonymous lambda to `_backgroundWorkService.InitialDeviceStatus`. That lambda hides the loading dialog, alerts if the unit is out of range, and sets `trials` to 1000 to stop the polling loop. The loop waits 500 ms per pass and runs while the device is not in range and `trials` is below 80. The comment even admits the handler is added on every call and never removed. Every later status report therefore fires all the old closures. Each one can hide a dialog or pop another `couldnotConnect` alert, and each one keeps its captured state alive.

An anonymous lambda can't be unsubscribed, so I'll store it in a local `EventHandler<bool>` and subscribe through that. Once the do/while exits, whether by timeout, by the device coming into range, or by the handler forcing `trials` past 80, I detach it. A status report arriving after the loop ends is then ignored by this call. The existing cleanup that hides the dialog if it is still showing stays as it is. Keeping the handler local instead of making it a field keeps each call self-contained.

In `SendData`, `IsWriting` is set true before `SendDataAsync`, and it is only reset at the start of the next `SendData`. I'll clear it right after the await. The header comment needs updating to match. One catch remains: if `SendDataAsync` throws, the flag stays true. Wrapping the send in try/finally is worth considering.

Tests should check two things. After repeated connection checks, a single status event triggers at most one alert. After a completed send, device updates apply again.